The ItemNavigator constructor takes a parameter named just "n" that decides whether a row gets the grey or white stripe background. The name tells callers and readers nothing about its purpose. It should have a descriptive name, with its documentation updated to match.

Right now the ItemNavigator constructor takes a listViewObject and an int called n. The only use of n I can see is the parity check that picks the background colour: "#e0dbdb" when n % 2 equals 0, otherwise "#ffffff". The XML summary explains that n is the row position, but anyone reading the signature or an IntelliSense tooltip only sees "n". I want to rename it to rowIndex and update the summary to use that name. Behaviour stays exactly the same.

A rename is enough here. The summary already documents the meaning, and adding a separate index property or changing how stripes are computed would go beyond the need. Positional call sites are unaffected. Any caller that passes the argument by name as n: would break, so I should search the project for that. No test logic changes. An existing or new check could still confirm that an even index gives the grey colour and an odd index gives white.